Converting JavaDoc blocks to XML doc comments currently damages ordinary code in the same file. A line such as `return a * b;` gets rewritten as if it were part of a comment. A trailing `@author`, `@param` or `@return` tag can also swallow the declaration that follows it into the generated XML element. The converter should change only real comment lines, and each tag's description should stay on its own line. Files must keep compiling after conversion, and the code around each comment must be left exactly as it was.

The middle-line pattern, `_javaDocPatternMiddleTag`, looks for optional tabs followed by space, asterisk, space. Nothing ties that to the start of a line. Any ` * ` inside code matches with zero tabs and is replaced with `///`, so a multiplication expression in a method body gets mangled. I'll anchor the pattern with `^` and turn on `RegexOptions.Multiline`, so `^` means the start of each line and not the start of the whole text. The capture group for leading tabs stays as it is, because the replacement uses it to keep the indentation. Tabs are still the only indentation it recognises, and I'm not changing that here.

The tag patterns have a related flaw. The description class `[\w|\s]` includes `\s`, and `\s` matches newlines. Under Multiline, `$` can match before any newline. So the greedy run can continue past the end of the tag's line into the following lines. It then backs off to the last line end it can reach. Once the comment's closing line is gone, probably the declaration right after the comment, such as `public class B`, gets pulled into the `<author>` text. I'll remove `\n` from the class with subtraction, `[\w|\s-[\n]]`. That keeps tabs and spaces in descriptions but stops matching at the line break. I'll apply it to `_javaDocPatternParam`, `_javaDocPatternReturn` and `_javaDocPatternAuthor` alike, and update the summary comment to describe the new class. A `\r` is still matched, so CRLF files may need a look later.

A test should convert a method whose body contains `a * b`. It should check that the body comes out byte-for-byte unchanged while every tag becomes its XML element. It should also cover a class whose comment ends with `@author`, and check that the class declaration stays on its own line after the `<author>` element.